On the home list, the button that reads a device's log becomes enabled for any monitoring device whose basic settings are complete and whose logging folder exists. Only K7TM devices have a log that can be read, so the button should stay disabled for every other device type. Otherwise users can start a read that cannot work.

Today the can-execute check for the read action looks up the MachineAndMonitoringDevice by machineId. It then checks MonitoringDevice.IsBasicSettingsCompleted, asks loggingService.GetLoggingDataLocation for the folder, and returns Directory.Exists on that path. A null path, a missing folder or incomplete settings all leave the button disabled. Nothing in the check looks at the device type, though. A K7DD, or any other device with a logging folder, would enable a read that only the K7TM communication service supports, since ReadLog takes a K7tm and fills its channels' LogRecords.

I'll add a type test, MonitoringDevice is K7tm, ahead of the basic-settings condition in the same if. That way the folder lookup only runs for a K7TM, and the existing null and missing-folder handling stays as it is. I'll update the comment to name K7TM and add the K7TM domain namespace import. The execute side probably casts the device to K7tm as well, so I need to check that it agrees with this gate. A test should cover three cases. A non-K7TM device with complete settings and an existing logging folder stays disabled. A K7TM device in that same state is enabled. A K7TM whose folder is missing stays disabled.